The daily-business menu screen tests keep their own private copy of a helper that turns a column list and some string rows into the XML the logic layer expects. An identical copy already exists in the logic-layer tests. The two copies can drift apart, so a change to how test XML is produced would have to be made twice, and a mismatch could make one suite test against a different input format than the other. The goal is a single shared way to build this XML in the test project. The tests themselves should behave exactly as they do today.

MenuScreensDailyBusinessTests has a private static Xml(columns, rows) helper. It builds a DataTable named "Table", adds one column for each comma-separated name, adds the rows, and returns XMLDataSetConverter.DataTableToXML(dt, true). The logic-layer test class, which I take to be LogicLayerTests, has a private static Xml with the same signature, and its body starts the same way. I still need to read the rest of that body to confirm it ends in the same DataTableToXML(dt, true) call. The helper is used in the counting tests to seed data through CheckRecordInfo.SaveCheck and CheckRangeSet.SaveRangeDatas before the forms open.

There are two ways to get rid of the duplication. I could move the helper up into MenuScreenTestBase. I could also widen the existing copy in LogicLayerTests and call it from the menu tests. The second is the smaller change: it turns one modifier from private to internal and deletes the local copy. Internal is enough, because both classes live in the Backend.Tests assembly, and it keeps the helper out of any public surface. The cost is that the menu tests now depend on a name from another test class. That is acceptable for test code, and it leaves one source of truth for how seeded XML is built.

With the local helper gone, the menu test file no longer needs "using Utility", assuming XMLDataSetConverter was the only thing from that namespace used there. I should check that no other reference to it remains before I drop the import. DataTable is probably still needed, for example for Query results, so I leave System.Data alone. The two tests that build XML need their calls qualified: DailyCounting_SavesNewRowsUnderTheChosenRange and CountRecordQuery_ShowsTheShopsAreasAndTheCounts. Their arguments stay exactly the same, with the same columns and values.

No new behavior comes in, so no new test is needed. The existing counting tests are the check: if they still pass, the shared helper produces XML the logic layer accepts for both the PDRANGE/AMOUNT layout and the RangeName/ShopCode layout.